The bomb test that checks a swap is ignored during the blast declares a local named `a` and also uses `a` as a lambda parameter later in the same method. It probably fails to compile or at least reads ambiguously. Make it build and read clearly, without changing what it checks.

The test deconstructs `(a, b)` from `p[5, 5]` and `p[5, 6]`. It then checks each 0.05s tick for ten iterations that `Pieces()[5, 5]` is still `a` and that its anchoredPosition matches `Board.GetPositionPieceAt(5, 5)`. After `Wait(3)` it runs `Assert.All(area, a => ...)`. That lambda parameter has the same name as the enclosing local `a`. Depending on the C# language version the project compiles with, this is probably a name-conflict error. Even where it is allowed, it is confusing. `b` is never used either.

The fix is to hold one local, `kept`, for `p[5, 5]` and drop the unused second element. I could rename the lambda parameter instead. But that would leave the unused `b`, and a named local says better what the test means. The assertions in the loop stay the same apart from the name. The swap command, the timing and the later area checks do not change, so the test still verifies that a swap issued during the blast is not taken.